The PAXDev example level's partial class has a long block of using directives for namespaces it does not use, such as decorations, destructibles, physics constraints, lights, settings and voice. This clutters the file and ties it to namespaces the level does not need. Only the imports the level actually relies on should remain.

At the top, the PAXDevExampleLevel_ partial class imports many Zendetix.AntiVirus and Zendetix.Paragon sub-namespaces: Interactives.Decorations, Destructibles, Items and WorldMap, Paragon.Core and Core.Collections, Graphics.Lights, all the Physics namespaces down to joints, springs and geometry, Settings, and Voice. The body probably only uses types from the root AntiVirus and Paragon namespaces plus Enemies, Interactives, Levels, Content, Graphics, Network and Microsoft.Xna.Framework. Level content types such as Level and the Interactives classes are reachable through those namespaces. I keep those and drop the rest. Other generated level files carry similar unused blocks and get the same trim.

The risk is an extension method or type that only one of the removed namespaces provides. Dropping such an import would fail to compile, or a name could resolve to a different type. So I need to check that each name the level uses still resolves. The test is simply that the project still builds without errors. I should also confirm the level loads and constructs the same way as before.